The equipment collection test checks the tier, the suit, the suit's bonus and the 0/2 progress on the collect page. It never checks that the page's single tab shows a name. A tab that comes up blank would pass unnoticed. The test should also confirm that this tab's label reads as the collect tab.

Today the test opens the collection from the mini map's collect button and reads labels under the collect page: the tier, "Sword and Ring", the "1-piece bonus" suffix and "0/2". It then closes window 1185 and waits for it to close. It reads nothing about the tab strip. The suit window under PopUIRoot/EquipCollectSuitMainUI builds its one tab as a cloned GameObj0 under GameObj1/GameObj1, and that clone's GameObj2 label should hold the tab's name. I will add one assertion that this label ends with "Collect". I check the suffix, not the whole text, because any prefix or formatting around the word is probably not fixed, much like the bonus check already uses EndsWith.

The tab is cloned, so the path depends on the "(Clone)" suffix. If the window builds more than one tab, Find returns the first match, and that match might not be the collect tab. The assertion belongs before the close, while the window is still open. I will also update the summary to say the collect page's one tab is named. Other tests are getting similar UI-text checks alongside this one, and I keep this one in the same style.